The renderer's input and drawing code carries a lot of throwaway locals: each mouse handler builds its own Point from the event's X and Y before forwarding it, and the render path copies the camera's total matrix into a temporary just to load it. Similar one-use temporaries sit in the camera and HUD text code. They add noise and make the handlers harder to scan. I'd like this code tidied so each handler and matrix load reads as one direct call. Nothing should change: the same coordinates and the same matrices must reach OpenGL and the simulation.

Right now the render setup reads CurrentCamera.HTotal into a local AGE_Matrix_44 called HTotal. It then switches to GL_PROJECTION, loads identity, and calls glLoadMatrixf with that local's GetListValues(). The comment above it says HTotal is the whole projection and the modelview is left as identity, and that arrangement stays as it is. The local is used exactly once, so reading the property inline still touches it exactly once. That holds even if HTotal is computed on access, but the read now happens after glMatrixMode and glLoadIdentity instead of before them.

The mouse region has ten handlers covering left click and double click, right down, up, click and double click, and middle down, up, click and double click. Each builds new Point(e.X, e.Y) and passes it to SimulationApplication with the right MouseButtonPressType. MouseEventArgs already exposes Location, which is the point made from those same X and Y. Passing e.Location is therefore equivalent and removes a line per handler. I keep the existing method names on SimulationApplication, including the misspelled MouseDoulbeClick, because renaming it would ripple into code outside this cleanup. The button types also stay exactly as they are.

The same pattern shows up elsewhere, and I fold those spots into this pass. In the HUD text drawing, a declare-then-assign of LocalLoc becomes a single initialized declaration. The per-line HWorld matrix gets loaded straight into glLoadMatrixf, and a pair of redundant parentheses around ViewMatrix goes away. LocalLoc is still a local that gets mutated with LocalLoc.Y += charHieght, so the per-line offset logic described in the comments is untouched. In the camera, the unproject helpers return their result expressions directly instead of going through a named temporary.

The one spot that needs real thought is the camera constructor. Today it normalizes UpVector into a local uVec, assigns that to Up, and passes ref uVec to AGE_Matrix_44.HView. The tidied version assigns Up first and passes ref Up, which matches how Location and Target are already passed by ref as fields. If HView ever writes through its ref parameters, that write now lands on the camera's Up field instead of a discarded copy. I still need to look at HView and confirm it only reads its arguments. The same applies to HWorld in the HUD code, although there the arguments were already locals, so nothing differs.

I considered going the other way and adding a shared helper that maps MouseEventArgs plus a button to the SimulationApplication call. That would collapse the handlers further. But it introduces a new name and indirection for code that is already one line per handler, and the event wiring to each handler would stay the same anyway. Using e.Location is the smallest change that gets rid of the noise. Similarly, I leave the matrix calls inline rather than caching GetListValues() anywhere, since nothing suggests allocation there matters.

Since this is meant to be behavior-neutral, a test should pin down outputs rather than structure. Each mouse handler should forward a point equal to (e.X, e.Y) along with the expected button type. The screen-to-world conversion and the gluUnProject wrapper should return the same vectors for fixed inputs as before. A camera built with a non-unit up vector should end up with a normalized Up and an HView matrix equal to one computed from the normalized vector. HUD text lines should still start one character height below Location and step down by one character height per line.